On the PVP screen, the button for claiming last season's rank reward does nothing when pressed. Claiming should also follow the server's own record of whether a last-season rank is still unclaimed, and use the current reward-claim request, not the old points-tournament gift message.

Today getRankAward closes the award panel and then, if the local canGetAward() check passes, sends MsgType.C2S_领取积分赛礼包 with a 0 payload over Network.Instance.GSLink. But nothing in the setup code where matching, cancelMatching and BackBtn get their listeners wires m_getAwardBtn, so the method is never reached from the button. I'll add that listener next to the others. I'll switch the guard to GameCenter.pvpSystem.isCanGetRankAward(), since the server already says whether a last season's rank can be claimed. Then I'll send a ReqJifenScoreRewardMessage (id 121203) through Selrifen.NetWorker.Networker, not the legacy GSLink message.

I'm keeping the close-first order, so the panel hides even when there is nothing to claim. canGetAward may have no other callers after this, which needs a check. The response handling and the place that clears the pvpSystem flag live elsewhere and still need a look. A test should pin down that a click sends exactly one request while the flag is true, and only closes the panel when it is false.